The view models use cryptic local variable names for the local data store and the data it returns, such as `m`, `fcl`, `loandalc`, `prof` and `existingFaceID` for a list of user profiles. This makes the Face ID and loan code hard to read and review. Rename these locals to clear, consistent names across the view models, without changing any behaviour.

In the settings view model, two methods each create a `LocalDataManager` and call `GetUserProfileLD`. One names the manager `m` and the other `fcl`, and both call the result `existingFaceID`. That name is misleading, because the code calls `.First()` on it and reads `FaceIDAuthenticate`, so it holds a collection of user profiles and not a Face ID value. The record being built is called `prof`. I am renaming the manager to `localDataManager`, the result to `userProfiles` and the new record to `userProfile`. The payment view model's `loandalc` also becomes `localDataManager` and `passLoanNumber` becomes `loanNumber`. This is purely a rename. I am not restructuring the calls or pulling the repeated manager creation into a shared field, because that would change lifetimes and go beyond a readability fix.

Each rename is local to its method, so the main risk is shadowing. In the payment view model, the second block already tests a `loanNumber` that is declared outside the hunk, so I still need to confirm that the new `loanNumber` in the first lambda does not clash with any outer variable or member in scope. Behaviour should be identical, which means existing tests should pass unchanged. The first profile's `FaceIDAuthenticate` check and the `UserID = 1` population both still apply.